When a slingshot charges, the type of projectile placed in it comes from one shared rotation kept in the scene data. Every slingshot steps the same cycle, so types are not chosen per slingshot. The projectiles shown in the slingshot while it charges are also never tracked, so they cannot be returned to their pools when the shot fires. Each slingshot should get its own projectile type, and the projectiles it holds should be recycled cleanly.

Right now the creation system dequeues a BulletTypes value from _sceneData.ArrowsForDestroy and enqueues it again at once. That rotates one global queue over every enum value, so the slingshots interfere with each other's order. The fix is to take the type from a scene-data lookup, GetCurrentProjectileType(ref c), and drop the ArrowsForDestroy field. Rotating a per-slingshot queue inside this system is the other option the code suggests, but it would still keep the choice policy in the creation system. I still need to check how GetCurrentProjectileType picks the type, since it receives the slingshot by ref.

Each creation branch (arrow, boomerang/generic bullet, character) also needs to record the spawned transform in c.projectlineTransforms. The firing side can then deactivate those objects and put them back in the right pool: CharacterPool for characters, BulletPool[type] for everything else. Slingshot.Init now creates that list, so an initialised slingshot never adds to null. A test should cover that every spawned view lands in the list exactly once, and that the list is empty after release.